In the custom-category registration code, the new category object is held in a local called `e2`. The name says nothing about what it holds, and the same kind of unclear naming shows up elsewhere in the project. I want it renamed to something descriptive so the registration path reads plainly. Behaviour must not change.

Right now the registration path picks a value: `FirstCustom` plus the count of `Custom`, capped at 255. It builds a `CustomCategory` in `e2` and fills in Id, Key, Title and Hex. The title falls back to the trimmed name when it is blank. The hex is kept trimmed and without a leading '#' when it parses, and otherwise it becomes `HueFor(key)`. If `Custom` already holds that Id, the existing slot is shared and nothing is stored. Otherwise the entry is stored, `Use` is called on it, and the Id is returned. None of this logic needs touching. Only `e2` is hard to follow, so I rename it to `entry`. No other local in the method uses that name, so nothing clashes.

The parser's `e2` becomes `chain`, `ColourOf`'s a/b/d become r/g/b, and the template tuples switch to tuple syntax. Each of these is a rename or a change of form only. A test only needs to confirm results are the same: a blank title, an invalid hex, the clamp at 255, and the reuse of an Id that is already taken.